In the enchant flow of EnchantPanelManager, the local variable holding the instantiated halo effect has the vague name `_temps`. That name hides what the object is and wrongly reads like a field. It should get a name that says it is the halo, with no change in behaviour.

When the enchant starts, the method disables the enchant and cancel buttons and turns on `_enchantEffect`. It then instantiates the "Effects/UIEffect/Eff_Enchant_Halo_3" prefab. The result goes into a local called `_temps`. The method parents that object to the panel's game object, moves it to `_targetSprite`'s position, and passes it to the `CloseEnchantPanel` coroutine, which destroys it. The underscore prefix is the convention this class uses for fields such as `_enchantButton` and `_type`, so `_temps` looks like member state when it is really a short-lived local. "temps" also says nothing about what the object is.

I am only renaming the local to `halo`. That matches the comment next to it and the prefab name. The variable is used in four places, all inside this method: the declaration, the parent assignment, the position assignment and the coroutine call. I will update all four. No other file refers to it, and behaviour does not change. A test can only confirm that the halo is still placed on the target sprite and is destroyed when the panel closes.